For integer and decimal user-defined fields, clearing the text box does not clear the stored value. The empty input passes validation, but the previous number stays in the value array. A user who deletes a number expects the field to become blank, not to silently keep its old value. Empty text should clear the value.

Today the setter for FieldValueString parses the text with Int32.TryParse or Decimal.TryParse, depending on the data type, and writes to mValueArray[mArrayIndex] only when parsing succeeds. Empty text fails to parse, so the array keeps the last valid number. The validation path already treats an empty mFieldValueString as valid by returning null, so nothing flags the mismatch. The field looks empty while the stored value is stale, which is the bug.

I'm adding an else-branch to each numeric case: when parsing fails and the value is null or empty, store null in the array slot. Text that is non-empty but unparsable keeps the last valid value, as before, and validation still reports the error for it. I'm keeping this separate from the parse check on purpose, because treating every parse failure as a clear would wipe data while the user is mid-typing. Both comments need updating to describe the new behavior. The default branch stays untouched. Tests should cover four cases for both numeric types: valid text stores the number, empty text stores null, garbage text keeps the prior value, and validation accepts empty input. Code that reads mValueArray probably needs a check that it copes with null entries.